In the client creation service, the private helper `CreateHttpClientFactory` returns an `AuthenticatingClientFactory`, not an HTTP client factory. The name misleads anyone reading `CreateClient`. Rename it so the name says what it builds. Behavior must stay exactly the same.

`CreateClient` calls a private helper named `CreateHttpClientFactory`. That helper builds an `HttpEndpoint` from the stored endpoint's address and port, wraps it in an `HttpClientFactory` with a handler factory using `proxyCredential`, and returns an `AuthenticatingClientFactory` around it. `CreateClient` then calls `CreateBrowserClient` on the result. The name describes the inner object rather than what comes back, and a separate `HttpClientFactory` type is already in play, so the two are easy to confuse. I'll rename the method to `CreateAuthenticatingClientFactory` to match its return type and keep the body as it is.

Since the method is private, its only caller is probably `CreateClient` in this class, and it is the one call site to update. I'll still grep for other uses to be sure. This is part of a wider cleanup of misleading names that also touches a parameter list and a resources file-name variable elsewhere. Nothing functional changes, so the existing behavior is what needs guarding. A test should still show that `CreateClient` returns a browser client built from the configured endpoint, and compiling confirms the rename is complete.